The default configuration never gets any manufacturing scenarios, so the copper electrode scenario ("铜电极加工") is missing on a fresh setup. Its tool library reference is also a fixed Guid that does not match the library actually created. I want a fresh configuration to include the scenario, linked to the real electrode tool library.

When the default configuration is built, the code fills schemes, holders, machine tools and the configuration preset. It never adds the result of InitManufacturingScenarios to config.ManufacturingScenarios, so the scenario definitions exist but are never used. Adding them is not enough on its own. The "铜电极加工" scenario sets ToolLibraryGuid to the literal "fd98655b-2284-494e-8274-6bda335f9937". InitToolLibrarys gives each library a new Guid, so that literal would point at no library.

I would take the Guid from config.ToolLibrarys[0], the 电极高速机刀库 library, rather than pin a Guid in the library seed. That keeps the fresh-Guid behaviour and still links the two. It depends on two things I should check. The tool libraries must be in config before the scenarios are initialised, and the electrode library must stay at index 0. A test should build a fresh config and check that ManufacturingScenarios is not empty. It should also check that each scenario's ToolLibraryGuid matches a library in config.ToolLibrarys.